When an attack ends with no stars, the end-of-battle screen shows the trophy change as negative, but it does so by overwriting the shared attack loot record. Any other code reading that record then sees a flipped value, and re-initialising the view flips the sign back. On a loss the screen should still show the negative value, while the stored loot record stays untouched.

In initSelfView, isWin is true when StorageStruct.attLoot.attStarNum is above zero. On a loss, the code assigns the negation of attLoot.attPoint back into attLoot.attPoint and later writes that field into boxGet3.text. So the display logic mutates shared state: anything else reading attPoint after this screen opens gets the wrong sign. Calling initSelfView a second time negates it again and turns the loss into a positive number on screen. The existing comment already names this double-call flip as a hazard.

I'll copy attPoint into a local shownPoint, negate only the local on a loss, and use it for boxGet3. Having callers call the view only once, or guarding the negation with a flag, would leave the display depending on whether the record has already been changed. A local value keeps the view idempotent. Other readers of attLoot.attPoint should probably be checked to confirm none relied on the negated value. A test should open the end screen twice after a zero-star attack. Each time boxGet3 should show the negated point, and attLoot.attPoint should keep its original value.